Between midnight and 1:59 the subway display shows wrong "minutes to go" for upcoming trains. Departure hours after midnight count as 24–26, but the current hour is still read as 0 or 1, so the countdown comes out about a day too long. It should count from now.

This method turns a departure time into minutes from now. It first shifts departure hours 0, 1 and 2 to 24, 25 and 26, so late-night trains sort after the evening service. It then subtracts DateTime.Now.Hour without any shift. At 0:30, a 0:45 train therefore has iHour 24 against a current hour of 0, and the method returns roughly 24×60 + 15 minutes instead of 15.

The fix is to move the current hour onto the same service-day scale. Any hour below 2 gets 24 added before taking the difference. Hour 2 is not shifted. The same-hour branch and the minute arithmetic then work unchanged. I stop at 2 rather than 3 because, as I understand it, from 2 to 5 o'clock only trains from 5 o'clock on are shown. I should still check that against the selection code. At 1:xx, a 0:xx departure would come out negative, but it should already be filtered out upstream.

A test should force a whole-hour time zone, via TZ, in which the local time is between 0:00 and 0:59. It should open a station, for example 강남, and check that each listed train's minutes match its departure time minus the current time. The check needs a range bounded by timestamps taken before and after the call.